Several test classes each keep a private copy of the same "step frames until a condition holds, then assert it" helper. Other tests hand-roll frame loops that give up silently without asserting. The tests should share one frame-waiting helper, so the behaviour and failure reporting are the same everywhere.

VillageTests has a private RunUntil that steps EngineHost in 1/60-second increments until the condition holds or the given seconds run out, then asserts the condition. PlayerToolsTests and CapitalTests carry identical copies. EnemyCombatTests has a variant that counts up to 900 frames with no time argument. AudioSettingsTests and HolyDashSlashTests write raw loops that end without asserting, so a timeout there surfaces later as a confusing failure, such as a null ring. The static Player class already holds the frame-by-frame input helpers the tests drive, so the seconds-based version belongs there, and `using static Player` keeps the existing call sites unchanged.

Moving the helper means Player needs System and Xunit. EnemyCombatTests' callers must now pass explicit durations, and each one should be chosen to suit what that caller waits for. HolyDashSlashTests can assign the ring inside the predicate. I also need to check whether Func is still used in each test file.